The test that calculates a 200-term sum is meant to fail within its time limit if Calculate never returns. As written, a hang could still stall or starve the whole test run. The test should always report "Calculate did not return" and let the run finish.

Today MoreThan255TokensAreCalculated starts Calculate with Task.Run and guards it with Run.Wait(10000). The weakness is that Task.Wait may run a task that has not started yet directly on the waiting thread. If that happens with a Calculate that loops forever, the timeout never applies and the test hangs. A stuck call also keeps a thread-pool worker busy forever, and the test runner probably relies on that pool.

I'll run Calculate on its own Thread marked IsBackground, capture the result in a local, and use Join(10000) as the timeout. A dedicated thread can't be run inline by the waiter and doesn't hold a pool worker. Being a background thread, it won't keep the process alive if it never ends. The assertions stay the same: the call must return within the limit, and the result must equal "200". The using directive changes from System.Threading.Tasks to System.Threading.